Test runs of the service host's test suite that run at the same time on one machine collide, because they all use the same configured socket server port. Each run should be able to pick its own port through an environment variable, so that parallel or side-by-side runs do not clash.

Right now the static TestServer constructor deletes any existing database at SYLEROCarManagerEntities.DatabasePath and then sets up the server. Whatever port the socket server binds to comes from the service configuration, so two concurrent test runs on the same machine probably try to bind the same port, and one of them fails. I want an override that leaves the default behaviour alone. Reading a TEST_PORT environment variable and, only when it is non-empty, writing it into the config through CommonHelper.Instance.SetServiceConfig("Port", ...) does that without touching production config files or adding a command-line path the test runner does not have.

The override has to happen at the very top of the static constructor, before anything reads the port, so it goes ahead of the database cleanup and server startup. I pass the value through as a string without validating it, so a bad value probably surfaces later as a bind or parse failure rather than here. I still need to check that SetServiceConfig persists or caches the value in a way the server reads at startup. A test should confirm that with TEST_PORT set, the server listens on that port, and without it, on the configured default.